The comments in GetLinearityTestPointsResult describe the outcomes as NotPerformed, Passed and Failed. The TestResult values the method actually returns are NotDefined, Pass and Fail. Please make the comments use the real enum names so readers are not misled about the possible results.

GetLinearityTestPointsResult returns TestResult.NotDefined when the list is null or any point's PointResult is NotDefined. Otherwise it returns TestResult.Pass if no point is Fail, and TestResult.Fail if one is. The comments say the same rules in terms of NotPerformed, Passed and Failed. Those names do not match the enum values the method uses, so anyone searching the code or reasoning about the outcomes gets the wrong vocabulary.

The fix is to the comments only. I rename the outcomes to NotDefined, Pass and Fail and keep the rule descriptions as they are. These include that a not-defined point outweighs a failed one, and that an empty list falls through to Pass, since All on an empty sequence is true. The conditions and return values stay the same, so existing tests are unaffected. The stale names may also appear in comments elsewhere, so those are probably worth a look.